The scoreboard code that sizes the team names and builds the "Player n/2" label is hard to read. Its local variables have names like `num`, `num2` and `glyphWidth3`, so it is not clear what is measured, what the 25 and 16 values mean, or how a long team name gets shrunk. The home and visitor blocks also use different names for the same ideas. I want these locals to have names that say what they hold, and both team blocks to read the same way. Nothing the player sees on screen should change.

Today each team-name block measures two reference strings of W's in the label's bitmap font, one with nine characters and one with sixteen, and holds two scale values, 25 and 16. It sets the label to the team's name and measures that text. If a long-name label exists and the name is wider than the nine-W string, it hides the normal label, shows the long one and copies the text into it. When both reference widths are positive, it works out how far the name overflows the nine-W width, as a fraction of the gap between the nine-W and sixteen-W widths. It then lerps from 25 down to 16 by that fraction and applies the result as the long label's scale. The home block does the same as the visitor block, but every local has a different opaque name.

The logic is sound, but the names hide it. `glyphWidth` and `glyphWidth2` are really the short and long reference widths. `num` and `num2` are the largest and smallest scale. `width` is the name's own width. `num3` through `num6` are the width range, the overflow, the overflow fraction and the final scale. In the quarter label code, `num` is the player number, 1 or 2, shown in "Player {0}/2". A reader has to trace every line to learn this, so I want to rename: `shortNameWidth`, `longNameWidth`, `maxScale`, `minScale`, `nameWidth`, `longWidthRange`, `overflowWidth`, `overflowFraction`, `scale`, and `playerNumber`.

Both team blocks compute the same thing, so a shared helper taking the label, its long variant and the name would be the obvious next step. I am not doing that here. A helper changes the structure, and a reviewer would then have to confirm that the ordering of `SetActive` calls, text assignment and scaling is kept. With renames alone, each expression stays as it is and only the identifiers change, which is easy to check. Once the names are clear, pulling out the helper becomes a simpler follow-up.

Reusing the same names in the visitor and home blocks is fine in C#, because each sits in its own `if` body and sibling scopes may declare the same local. What I do need to check is that the enclosing method declares no local with any of these names at method scope, before or after these blocks. C# rejects a nested local that conflicts with an enclosing one, even one declared later in the outer scope. The same goes for `playerNumber` in the method that sets `QtrLabel`. If the compiler accepts the file, that settles it.

Types and arithmetic must stay exactly as they are. The reference widths and the name width stay `int`. The range and overflow stay `float` locals, so the division stays floating-point and does not drop to integer division. The comparisons against `0f` stay as written. The lerp arguments keep their order, maximum first and minimum second, so a wider name still gives a smaller scale. No other file uses these locals, so nothing else needs to change.

A test, or a manual check in the scene, should confirm the output is unchanged. A name no wider than the nine-W string keeps the normal label. A name exactly as wide as the sixteen-W string gets a scale of 16 on the long label. A name just over the short width gets a scale close to 25. For the quarter label, the player number must be 1 when it is your turn and you are the visiting team, and also when it is not your turn and you are not the visiting team. In every other case it must be 2.